After an account is saved with a new name or privacy level, the account entry already on screen keeps showing the old name and privacy level. It keeps its stale values even though its wrapped data has been replaced. Updating an existing account should make its displayed name and privacy level match the new data.

AddOrUpdate on a List<AccountModel> matches an existing model by Id. When it finds one, it only assigns the new Account to accountModel.Data. It keeps the same model instance on purpose, so any bindings to that instance stay valid. However, Name and SelectedPrivacyLevel appear to be separate properties on the model, probably set once when the model is built. Swapping Data leaves them holding the old values, and nothing tells the UI to re-read them. That is why a saved rename never shows up.

I don't want to replace the model instance, because that would break anyone holding a reference to it. Instead, in the update branch I copy account.Name and account.SelectedPrivacyLevel onto the model and call Refresh for each property name, so bound views update. Null input is still ignored, and new accounts still go through the else branch. I'll update the doc comment to match. A test should check that after AccountManager.Save(..., "Family", ...), the existing model's Name reads "Family".